The exact-type guards at the top of the message serializers' Write methods are cluttered with (object) casts, both on the comparison and on the instance before GetType(). In this file a comment even says that the cast is what makes the check a reference comparison. The same guard is spelled slightly differently from file to file, which makes these files harder to read and review. Please make every guard read plainly and consistently. The behaviour must not change: an instance of exactly the message type is written as before, and any derived instance is still rejected before anything is written.

Every Write method here, for PKS_ZC_TREASURE_KILL_MONSTER, PKS_ZC_TREASURE_TEAM_DUNGEON, PKS_ZC_TURNTABLE_HISTORY, PKS_ZC_TURNTABLE_ITEM, PKS_ZC_UNFREEZE_FAMILY_CONTRIBUTION and the union add, apply and invite messages, starts with the same guard. It casts value.GetType() to object, compares it with typeof of the message type, and calls ThrowUnexpectedSubtype with the expected and actual types when they differ. Only after that does it read fields and write headers. The first guard carries a comment claiming the object cast is what turns the check into a reference comparison of the Type objects. That comment is the only reason the cast looks meaningful, and it is the thing I need to settle.

Without the cast, the comparison uses the equality operator that System.Type defines. For the types involved, which are ordinary runtime types obtained from GetType() and typeof, that operator gives the same answer as comparing references: the same class yields the same Type object, and a subclass yields a different one. So for this guard the cast changes nothing observable, and I can drop it along with the half of the comment that explains it. I will keep the first half, which says why only the exact type is accepted, because that reasoning is still true.

The other serializer files have the same noise in a different form. Some cast the instance itself, as in ((object)instance).GetType(), which does nothing since GetType is defined on object anyway. One file casts both sides of the comparison. The JJC messages use GetType().Equals(typeof(...)) rather than an operator. For those I will only remove the casts and leave the Equals form as it is. Rewriting it to != would be a separate decision, and Equals gives the same result for runtime types. I considered leaving the casts and just fixing the comment, but then the casts would remain unexplained ceremony. Stripping them everywhere is what makes the guards read the same across files.

Some edge cases to check. If a null message ever reached one of these Write methods, GetType() would throw a NullReferenceException both before and after this edit, so that behaviour does not move. The second argument to ThrowUnexpectedSubtype is already a plain value.GetType(), so the exception still reports the actual type. Nothing after the guard changes: the field numbers, the enum-to-wire mappings in the union writers, and the skipping of a null Name all stay exactly as they are.

Beyond this file, the same edit has to be applied to every generated Write method in the project that still uses the cast pattern, so that no file keeps the old spelling. I still need to search the remaining serializer files for both "(object)" forms rather than assume that the files already in hand are the complete set.

A test should pin down two things per message type, or at least for a representative sample. First, an exact instance serializes to the same bytes as it did before the edit. Second, an instance of a subclass makes ThrowUnexpectedSubtype fire with the expected and actual types before any byte reaches the writer. One case each for an operator-based guard and an Equals-based guard would cover both styles.